The Francis tests create the same rail setup twice, once in the biting-pushes-target test and once in the bite-cooldown test. Each copy makes a solid "Rail" object with a hinge joint and a Rail component whose target is a kinematic "Cart" rigidbody. When one copy changes, the other can quietly drift. The camera-zone setup is also declared privately in the life tests while the camera tests copy it by hand. Both fixtures should each be defined once.

Right now BitingARailPushesItsTargetUntilTheRailIsDropped and ABiteWaitsForTheCooldownAKinematicBodyAndNoSwallow each build the rail inline. Each calls Solid("Rail", new Vector3(3, 1, 4)), adds a HingeJoint and a Rail, sets rail.target to Add<Rigidbody>("Cart") and marks it kinematic. Both tests later use the GameObject and the Rail, so I'll add a private helper in FrancisTests that returns the Rail. The callers get the object back through rail.gameObject, which keeps their Touch(francis, go) calls the same. Returning the Rail instead of the GameObject fits better, because the first test goes on to set pulltimer and lollyImpulse on it.

Only FrancisTests uses the rail, so its helper stays private there. The camera zone is different. LifeTests keeps a private CameraZone() and CameraTests repeats its four lines by hand, so that helper belongs on GameTest as a protected method. Then LifeTests drops its own copy and CameraTests calls the shared one. The setup order and values must stay exactly the same, including the kinematic flag and the dimensions. The goal is that every affected test still passes with no change in behaviour. No new test is needed, since the existing ones already cover these fixtures.